The weapon shop item card misbehaves in three ways. With exactly three items in the grid, the limited-offer countdown never refreshes. Items with no time limit (a time_limit of 0) are treated as expired, so the expired-state button appears. The buy control is shown even when the item's own offer has run out, and cards with no item keep a stale buy label. Each card should show the right buy state and a live countdown, so players are not shown buy options that do not apply.

In the scale-update routine, when `dataGrid.Data.Length == 3` the code sets a fixed 1.2 scale on `hero_Image` and returns at once. That early return also skips the `limitGo` / `limitTimestamp` block further down, so the remaining-time display stops for three-item grids. I'll turn the return into an if/else around the scale math only. The fixed scale and the linear falloff from 1.2 toward 0.9 stay exactly as they are, and the countdown code then runs in both cases. The null check on `dataGrid` in the three-item test still needs a look, because the else branch reads `dataGrid.horizonPos` the same way as before.

In the branch that handles an expired item, `cd.TotalSeconds < 0` alone decides whether `button` is shown. An item with `time_limit == 0` means "no limit", but `GetRemainTime(0)` probably gives a negative span, so unlimited items look expired. I'll also require `item.time_limit != 0`. This matches the `time_limit == 0 ||` pattern already used for `mallheroitem`, so it is better than special-casing `GetRemainTime` itself.

Where `mallheroitem` is still valid, `go_Buy` is switched on unconditionally. The item's own limit should gate it too. I'll show it only when `item` is null, or its `time_limit` is 0, or its remaining time is positive. When `item` is null, `txt_BuyName` otherwise keeps whatever an earlier use of this card left there, so I'll set it to "Buy".

Tests should cover a three-item grid with a running limit timer that still ticks. They should check that an unlimited item never shows the expired button, that an expired item with a live hero entry hides `go_Buy`, and that a null item shows "Buy".